Several identifiers in the login and session code have names that say nothing about what they hold or do. A flag that is true when the UI language is Simplified Chinese is called `languageName`. The user's account type sits in a property called `ErrUserOwnRepos`. Offline-mode flags elsewhere are called `AgentOnline` or `IsHan`. These should be renamed so they say what they mean, with no change in behaviour, because the current names mislead anyone reading or maintaining the code.

In the login form, `languageName` is a bool set from `LoginInfo.SystemSettings.Language.Trim() == "简体中文"` and passed to `userBll.Login`. Its name suggests a string, not a yes/no about Chinese, so I'll call it `isChinese`. The user-building code copies `row["type"]` into `user.ErrUserOwnRepos`. That name is unclear, and the value is plainly the user's type, so the property on the user class becomes `UserType`. The `offline` field here already reads well and stays as it is.

This is a rename only. Every assignment and comparison keeps the same expression. The risk is in the references. Renaming the property on the user class breaks every reader of `ErrUserOwnRepos`, so I need to search the whole project for it, including any reflection, binding or serialization that uses the name as a string. That last kind is where a rename could quietly change behaviour.

I'm doing the same cleanup in the files that hold the other offline flags. There, `AgentOnline`, which is true in offline mode, becomes `Offline`, and `IsHan` becomes `offline`. I'm also renaming the odd lambda parameters and methods nearby.

There is no new logic to test. A build plus a login in both online and offline mode, and in Chinese and non-Chinese settings, should show the same results as before, with the user type still filled in from the row.